The first-get popup decides whether a new good is an item or a monster using the old GoodsTypeSameName categories. Goods-category checks across the project are moving to one shared category scheme, and this popup should classify items the same way. That keeps the item title and the fly-to-bottom-bar effect in line with everything else.

FirstGetPropHandler makes its item-or-monster decision twice, and both times it checks PropTool.getGoodSameType against GoodsTypeSameName.itemType. In initData that choice sets the title sprite to "FirstProp" or "FirstMonster". In closeEffect it decides whether to fly the icon into the senceBottom window through SceneForUiHandler.AddProp before closing. Other handlers are moving to GoodsSameType: HelpPanelHandler compares against PROP, MONSTER and ORGAN, and BuyPropHandler against PET. I want this file on the same enum, so I replace both comparisons with GoodsSameType.PROP and leave the structure alone.

The two checks have to stay identical. If they differ, the title and the fly effect can disagree about the same good. I assume PROP is the category that itemType stood for; that still needs a look at how getGoodSameType buckets ids. Anything that is not PROP keeps showing as a monster, as it does now. A test should pin down two things. A prop id gets the "FirstProp" title and triggers AddProp. A monster or organ id gets "FirstMonster" and closes without the fly effect.